When a node's layer is hidden, the node's label can still show as long as node labels are on and the node itself is not hidden. That leaves stray labels floating over layers the user has turned off. Labels should follow their layer's visibility. An explicitly forced value should still win.

Right now the label's Visible is set to forcedValue if that is non-null. Otherwise it becomes Scene.NodeLabelsVisible && !IsHidden. The layer the node belongs to is never consulted, so hiding ViewModel.Layer leaves its node labels on screen. The fix is to add Layer.Visible as another conjunct in the fallback expression. Because ?? binds more loosely than &&, the forced value still overrides everything, and the comment is updated to mention the layer requirement. I keep the change inside the existing expression rather than adding a separate layer check elsewhere, so all label-visibility rules stay in one place.

One thing still needs a look: whether this method is re-invoked when a layer's Visible changes. Otherwise the label only updates on the next unrelated refresh. It is also worth confirming that Layer is never null here. A test should hide the layer with labels enabled and the node visible, and expect the label to be hidden. It should also check that a forced true still shows the label.